The connection page decides which connection tabs (NFC, BLE, Wi‑Fi) to show, and whether to show the tab bar at all, by asking the product configuration. Its view model answers the same questions from the app's own connection flags. The two can disagree, and the page also pulls in Android-layer and Bluetooth references it does not need. The page should follow the app's flags, so the Forms UI can be built and tested on its own.

Today `SetCustomColor` drops the container's second row unless `ApplicaProductManager.Configuration.IsMultipleConnectionTypesSupported`. `SetVisibility` removes `PageNFC` from the footer, then drops the footer's second row when `TargetType.RFID` is unsupported and removes `PageBLE` or `PageWIFI` when `TargetType.BLE` or `TargetType.WIFI` is unsupported, all through `IsConnectionTypeSupported`. The view model computes `MultipleConnectionTypesSupported` itself from the `MobileWorkspace` flags, counting NFC, BLE, Wi‑Fi and remote. So the tab bar and the footer can follow a different source than the bindings. Reaching the product manager also ties the page to the commissioning and Android layers, which gets in the way of starting the app in a test.

I am moving the counting into `MobileWorkspace` as `IsMultipleConnectionTypesSupported`, so the view model and the page share one definition. I am mapping RFID to `IsNfcConnectionSupported`, BLE to `IsBleConnectionSupported` and Wi‑Fi to `IsWifiConnectionSupported`. Remote counts toward "multiple" but has no footer entry here, so that part of the logic is unchanged. With those calls gone, I drop the `ObvaVex.Commissioning.Core.Services`, `ObvaVex.Mobile.Core`, `ObvaVex.Mobile.Droid` and `Plugin.BluetoothLE` usings. I add `Rendarel.Services` and `Rendarel.UI.ViewModels`. The other views need a look for the same leftover Bluetooth usings. A test should start the app the way MainActivity does and accept the EULA. It should then find `ConnectionView` as the current detail page, which shows the page can be built without the product configuration.